This code has piled up noise that hides what it does: needless pointer casts on every free, temporary copies of globals made before they are torn down, a chain of numeric casts in the download progress math, and a one-use local for a device name. Please tidy these spots so they read plainly, without changing behaviour: teardown must still free everything once and be harmless on a repeat call, and progress must still clamp to 0..100.

In DataAnalyzeEnd I copy abp and prmDat into locals before destructing, then free the copies. The comment says this keeps the pointer so the storage can be freed after the contents are torn down. That only matters if AnaDatParam_Destruct or ParamMap_Destruct changes the global, and they take the pointer by value. I still need to check that neither clears abp or prmDat as a side effect. If they don't, freeing the global directly is the same, and it is nulled right after. I'll shorten the comment to the part that stays true: nulling makes a second call a no-op. The (void*) casts on delete are redundant because C# converts any pointer to void* implicitly. I'll drop them in the tree erase loop here too, and in ParamMap_Destruct and the HID detail buffer in the other file. In Occ_GetConnectDeviceID the deviceName local is used once, so I'll pass UssGetDeviceName(md) straight to lstrcpyA.

For the percent, widening float to double is exact, so truncating through double gives the same int as truncating the float. A float divided by an int promotes the int to float anyway, so the cast on downloadSize can go. The NaN and infinity note for a zero downloadSize still holds. A test should check that 30 of 120 gives 25, that values clamp at both ends, and that DataAnalyzeEnd returns 0 on two calls in a row without a double free.